Under Mono, the application fails when a tab control is rebuilt while the keyboard focus sits on a control inside one of its pages. This shows up in the main window when the user switches between sections (home, contacts, companies, groups, opportunities, actions, notes, cubes), and in the detail and admin forms that rebuild their tabs the same way. Every place that clears and repopulates a tab control should run under Mono without error, whatever control had focus. On Windows the behaviour should stay exactly as it is.

In frmMain, each section-switching routine works on ongr_Main with the same steps. It suspends layout, calls TabPages.Clear, adds back the pages for that section, sets SelectedTab, and lets layout resume. The same Clear/Add pattern appears in frmAdminParam, frmListe, frmCubeMajAvance, frmMainAdmin, frmAdminClient and the detail forms for actions, companies, contacts, opportunities and establishments. Those forms probably share the same weakness.

The failure happens because Clear removes the page that owns the focused control. Under Mono's TabControl, removing a page that holds focus makes the control try to take that focus itself, mid-removal, and this fails. On .NET the same sequence passes, which is why the code has worked on Windows so far. The trigger is common. A user who has just typed into a field on the current page and then clicks a menu entry to change section still has focus on that field when Clear runs.

The simplest fix is to move focus onto the tab control before clearing, by calling Select on it right before TabPages.Clear. Focus then sits on the container itself, not on a child of a page, so removing the pages never has to hand focus over. I considered moving focus to the form or to some control outside the tab set. The tab control is always present and visible in these routines, and it is the natural owner of focus while its pages are replaced, so selecting it keeps the change local. The other options are to clear pages one by one or to hide the control during the rebuild. Those change more behaviour and still leave the focus-handoff problem in place.

SuspendLayout is already called before Clear, but suspending layout does not affect focus, so it does not stop this failure. The Select call goes after SuspendLayout and immediately before Clear, so the existing ordering stays intact. On Windows, selecting the tab control just moves focus to its tab strip, and SelectedTab is set right after the new pages are added, so what the user sees should not change. If the form is not yet visible, or focus is already elsewhere, Select is harmless. If the tab control cannot take focus at that moment, Select simply does nothing.

The change has to go in every Clear site, not only in frmMain. That covers the branch without CRM access that adds only the notes tab, and the routines that keep a single page such as groups, companies, notes and cubes. frmDetailSociete uses a local oTabControl variable in one place, so the call goes on that variable there. I am adding a short English comment at each site, so nobody later removes the call as redundant.

A test should run under Mono. Put focus in a text box on a page of ongr_Main, then switch to each section in turn, and check that no exception is raised. Each time, the expected pages should be present and the expected tab selected. The same check applies to a detail form such as frmDetailOpport moving between its general, contacts, actions, partners and competitors views. On Windows the existing behaviour should be confirmed unchanged, including which tab ends up selected.